The directory and catalog grids in the main window show an empty new-row line at the bottom. Users cannot meaningfully add rows there, and clicking it under Mono starts a phantom row that confuses the catalog click handling. Both grids should list only real data rows.

Right now dataGridViewDir and dataGridViewCat use the default AllowUserToAddRows, so each grid keeps a trailing new row. Under Mono, a click on that row begins a new bound row before CellClick fires. The tests guard against this by skipping IsNewRow when reading rows, and one test pushes AddNew through the CurrencyManager to check that a click on the new row does nothing. Adding rows to these views is never intended, so the simplest fix is to turn AllowUserToAddRows off in the designer for both grids. That is better than guarding every handler against IsNewRow.

Once the new row is gone, the test helpers can stop filtering IsNewRow, and the new-row part of the catalog click test becomes obsolete. There is a related Mono issue. Clearing a_table2 while one of its cells is current breaks the grid at its next rebinding. So clearDatabasePathTable should swap in an empty Clone of the table instead of clearing it in place. A test should begin an edit on a catalog cell, clear the table, then scan again and check that the catalog fills.